The tests that start the Sngpc app in-process cannot run more than once per test process. Each run starts the program on a fresh STA thread and aborts it on timeout. The program's single-instance mutex stays owned by whichever thread first ran Main, so later starts on other threads hit it. On top of that, a feedback dialog asked when leaving the program blocks the exit, so runs hang until the timeout. Several start tests need to share one process and finish on their own.

Today `Run` writes the local settings, spins up a new STA thread that invokes `App.EntryPoint`, and polls `main.IsAlive` every 100 ms, collecting open forms and message box texts. On timeout it calls `main.Abort()` and throws. The program takes a single-instance mutex and never releases it as many times as it takes it, so ownership sticks to the thread that ran Main. A second start on a different thread therefore sees the mutex held. Aborting a thread is unreliable anyway, since it may not unwind cleanly.

Instead of a thread per start, I'll keep one static background STA thread that pulls start actions from a `BlockingCollection<Action>` and runs them in turn. Every Main then runs on the thread that already owns the mutex. Each start signals a `ManualResetEventSlim` in a `finally`, and the poll loop waits on that instead of `IsAlive`. I drop the abort and just throw the `TimeoutException` with the collected messages. A timed-out start leaves that thread busy, so later starts queue behind it. That's acceptable because the timeout already fails the test.

In the poll loop, if the form is a `Caldazo.Sngpc.App.DlgFeedback` with a live handle, I `BeginInvoke` its `Close`, which answers "Fechar". I catch `InvalidOperationException` because the handle can vanish between the check and the call. Alongside this, the tests get a shared collection fixture that owns the database folder, since the program probably keeps the first folder it sees. The no-database test then runs with the database file moved away. A test should pin down that two starts in one process both finish and report their forms and messages.